Test teardown code keeps repeating the same reflection loop to null out the private static `_instance` field of singletons like StaticInfoManager, MonoStaticInfoManager and LocaleManager. We want one shared way to reset these singletons, so that every test cleans up the same way and the boilerplate stops spreading.

Today this test's Dispose loops over StaticInfoManager, MonoStaticInfoManager and LocaleManager. For each one it calls GetField("_instance", NonPublic | Static).SetValue(null, null), so the next test builds a fresh singleton. Several other test classes copy the same loop or a one-line form of it with their own lists of types: LobbyModel, DeckModel, InGameModel, PlatformAchievementManager, SkillTooltipManager. There is already a PrivateFields helper class in Game.Tests, so I am adding a params Type[] ResetInstances method there that holds the loop. Each call site becomes one line through a static using. I prefer that to a base test class because these fixtures already differ in setup and mostly just implement Dispose.

Behaviour should stay exactly the same. The type order is kept, and a missing field still throws a null reference, as it does now. In this file, System.Reflection becomes unused once the loop moves out, so that using goes away. Some other files still use BindingFlags for BundleManager fields, so they keep their reflection imports. The existing tests passing in any order is the real check. A small test could confirm that ResetInstances nulls a dummy singleton's field.